The main RESearch window touches its controls and opens its dialogs from worker threads and thread-pool tasks. With cross-thread checks enabled, as under the .NET Framework debugger, this throws. The folder, date and save dialogs also end up on threads that are not single-threaded apartments (STA). Under Mono, the load-time EULA handling misbehaves as well. Every control update, message box and dialog should run on the window's own thread. Load should still finish correctly whether the EULA is accepted or declined, and the search and its stop button should keep working.

Right now the form starts its helpers off the UI thread and lets them call straight into the controls. `thLoad` runs `FunctionOnLoad` on its own thread. The button, combo box and picker handlers `await Task.Run` around `SelRootFldrForSearch`, `SelFileTimeFilt`, `SetDate0` and `SetDate1`. Stop, export, owner lookup and owner reset each get a new `Thread` that calls `CancelingSearch`, `ExportAllOutputToCSV`, `GetAndRetFileOwner` or `ResetOwnerTextBox` directly. `SearchForIntFiles` sets `button3`, `button4`, `textBox3`, `label1`, `textBox2` and `dataGridView1`, and shows message boxes, all from whatever thread it runs on. The code that runs after `thLoad?.Join()` sets `label5`, the date pickers, the grid column types and the status label, and it probably runs off the window thread as well.

That causes two failures. The first is cross-thread control access, which throws once `Control.CheckForIllegalCrossThreadCalls` is on. The second is apartment state. Thread-pool threads and plain `Thread`s are MTA, so common dialogs such as the folder browser and the save dialog misbehave there. I could set STA on each worker thread, but that fixes only the dialogs, not the control access. I could also add `InvokeRequired` checks inside every method, but that spreads the change across a lot of bodies. Marshalling at the call sites keeps the methods unchanged. Each worker now just does `Invoke(new MethodInvoker(...))`, so it blocks until the window thread has run the work, and the existing `await`, `Join` and cancellation flow around it stays as it is. In `SearchForIntFiles`, each control write and message box gets its own small `Invoke` delegate. The file scanning itself stays on the worker, so the UI stays responsive.

Load needs extra care. Under Mono, an `Invoke` issued while the window is still loading runs in place instead of being queued. `FunctionOnLoad` would then run on the wrong thread, too early. So `thLoad` posts the work with `BeginInvoke` and waits on it with `EndInvoke`. The rest of the setup goes into one `Invoke` block. If the user declines the EULA, the window closes and is disposed. An `Invoke` against it would then fail, so I gate the whole block on `ClsRESearchMain.blToUAccepted is true`. As a result, a declined EULA no longer ends with `label1` reading "Status: Not ready", because that branch never runs. The existing status logic inside the block still sets it once the EULA is accepted.

Some edge cases. `Invoke` on the window thread from the window thread would just run inline, but the `Join` path must not itself be on the UI thread while `thLoad` is waiting for that thread, or the two would deadlock. I need to confirm where that method is called from. The message boxes in the catch blocks capture `ex` in the delegate, which is fine. The `MN0x02` path still calls `Application.Exit()`, now from the window thread.

Tests need changes too. The test UI thread should turn on `Control.CheckForIllegalCrossThreadCalls` so that any stray cross-thread access fails loudly. The folder-selection and CSV-export tests should record the apartment state of the thread where the dialog answer runs, and assert "STA". The EULA-decline test should stop expecting the "Not ready" text and only wait for the warning and for the form to be disposed.

The stop test currently clicks `button4` from the test thread through a `whileRunning` callback on `Search`. That would now trip the cross-thread check. Instead, it should hook `EnabledChanged` on `button4` and click it on the window thread once it becomes enabled. That means the `whileRunning` parameter can come out of `Search`. The test should still assert that "Status: Canceling" was seen, that the stop message reports the row count, and that the search stopped early.